Pin masks built from a single contact come out one bit too low. C1 gives no flag at all, and C3 (CLK) does not give mask 4. Converting a contact to its pin flag should match how the leakage test builds its mask, so that masks sent to the device name the intended contact.

Today ConvertToEPins treats the integer value of an EPin as the contact number n. It maps 0 to "no flag" and every other value to bit n-1, and it accepts values 0 through 8. The EPin contacts are probably numbered from zero, with Cn at n-1. If so, every contact lands one bit low, C1 disappears entirely, and the value 8 is accepted even though it names no contact. I'd rather fix the conversion than renumber EPin, because other callers and the stored values probably rely on the enum as it is. That still needs a look. The fix is simply 1 shifted left by the value, with the valid range narrowed to 0 through 7.

Edge cases: 0 now means C1 and gives bit 0. The value 8 and any negative value throw BadEPin. There is no longer a "no contact" input. The doc comment needs the same correction. A test should pin down C1 to 1, CLK/C3 to 4 (as the parametric test command expects), C8 to 128, and 8 to throw BadEPin.